In the Premium setup, the end object that Nivel2 hands off to is named "Fin". It should be named "Final" so that anything finding the end of the game by name treats Premium like the other flows. The "Vidas" label setup should also read the same way as its "Oro" and "Tiempo" neighbours.

Premium() takes the music from Camara() and builds Nivel2 with N("Fin", null, 0, 0, false) as its successor. It then builds Nivel1 with Nivel2 as its successor. The only odd part is the object's name. It is probably meant to match "Final", and whatever resolves the end object by name likely expects that spelling. I still need to check every lookup of that name and the end objects built by other scene methods, to confirm "Final" is the right target and nothing depends on "Fin". I am renaming the object rather than adding a second lookup, because one consistent name is simpler than handling both.

While in this file, I'll remove the local vidas variable. It only exists to add ShowLife, so chaining the call like the Oro and Tiempo lines keeps the HUD setup uniform. The tests are also being cleaned up: the repeated build-and-double-upgrade sequence on Forest becomes one helper. A test for this rename should check that Premium's last level leads to an object named "Final".